Product price display only draws on the regular price tables. Quantity-break prices are ignored, so users see an incomplete or wrong price per table. The product view should list one entry per price table, showing the lowest price from either the regular or quantity-break source, sorted by table name.

The constants class holds shared strings like COL_VALOR and DF2, but nothing builds a product price list across both PRECO and PRECOQNT. I want a query that pairs each TABPRECO description with the minimum value per table. The plan is to compose it from pieces: a FROM-part selecting description, value and product id from PRECO joined to TABPRECO, an optional UNION ALL with the PRECOQNT source, then the caller's " WHERE PRODUTO_ID = ? ", then a closing part. The catch is that the caller's WHERE attaches only to the last select of the union. So the FROM-part opens an outer select, and the closing part filters PRODUTO_ID again with ?1, groups by Item1 and orders by Item1. That keeps the caller code unchanged instead of forcing it to repeat the filter on each branch.

The column aliases matter. Item1, Item2 and PRODUTO_ID have to line up across the union, and only the first branch needs the aliases. The callers that assemble this still need updating. A test should check that a product with both a regular and a quantity-break price in the same table gets a single row carrying the lower value. It should also check that rows for other products never leak in through the first branch.